Reading the trailing 4-byte value at the end of an output file closes the shared file stream, so other parts of the reader (header, results, statistics and so on) can no longer read afterwards. Also, reopening another file through the same reader reuses parts that were built on the earlier, already closed file. Both should just work.

The property that reads the last four bytes seeks to FileStream.Length - 4 and wraps FileStream in a BinaryReader. When it calls reader.Close(), that also closes the shared FileStream, and the existing comment admits that nothing else can read until the file is reopened. I will construct the BinaryReader with the overload that takes leaveOpen set to true. That overload needs an encoding, and UTF8 matches the default. Closing the reader then releases only the reader itself. I prefer this to simply not closing it, because it states the intent. The comment needs updating to match.

Separately, Open only assigns fileName before opening the new stream. The cached header, footer, dynamicResults, statistics, mapper and summary fields keep objects built on the old stream, which were probably disposed on close. Resetting them to null in Open lets the getters lazily build new ones. Tests should read the trailing value, then read the header. They should also open a second file and check that its parts reflect the new contents.